The CalriNia authentication service reads the last signed-in email from preferences in a form that no longer fits the reworked preference service, which the other services now call with a typed default. It needs to build again and still pre-fill the login hint.

In two places, the initial sign-in and a second flow further down, the service reads LastLoggedInUserEmail with an explicit Get<string> call and a bare null default. It passes the result to _oidcService.LoginAsync so the identity server can pre-fill the email. The other services written alongside, DeviceService and EnvironmentService, call Get with no type argument and a typed default such as default(string) or default(Guid?). So the preference service's Get is probably taking that shape, perhaps as overloads. A bare null then gives the compiler nothing to choose from, and an explicit type argument may not fit. I'll keep the call uniform with those services rather than add a cast or keep an extra generic overload for this one caller.

The behaviour must not change. When no email is stored, the read still yields null, and LoginAsync gets null just as before. Both call sites need the same edit, and I'll still need to search the rest of the project for remaining Get<string>(..., null) calls. A test should check two cases: with nothing stored, LoginAsync receives null, and with a stored email, it receives that exact value.